Monitor charts misbehave in two ways. A chart that has been disposed can still receive an event from the monitoring thread, and the marshalled call then throws instead of being ignored. Charts also hold one point more than MaxChartPoints. A closed chart should quietly ignore late events, and the series should never exceed MaxChartPoints.

Report runs on the event monitor's thread. When InvokeRequired is true, it calls this.Invoke to re-enter itself on the UI thread. If the chart's window is disposed between the event being raised and the Invoke, Invoke throws InvalidOperationException and the monitor thread sees the error. I'll wrap the Invoke and catch InvalidOperationException only when the chart's disposed flag is set. Any other InvalidOperationException still propagates. Checking disposed before calling Invoke would leave a race, so catching the exception is the sound fix. The trimming check runs before the Add. With Count > MaxChartPoints, the series can reach MaxChartPoints + 1 points. Changing it to >= caps the series at exactly MaxChartPoints.

The sibling chart and the log need the same guard. The log can check IsDisposed or Disposing. One test should report from another thread after the chart is disposed and expect nothing to be thrown. Another should feed more than MaxChartPoints successes and assert the count equals MaxChartPoints.